The PartTopItemList wrapper builds its native list by calling a Module1 function named `doh`. That name says nothing about what it does, so the code and its exception-handling comment are hard to follow. The construction step should read as what it is, in the code and in the comment.

Right now the wrapper allocates a 12-byte block with `@new` and, if the block is non-null, passes it to `Module1.doh`. It then sets `bConstructed`, and the finally block frees the raw block only if construction throws. If the allocation returns null, the list stays null and null is passed to `ResetPartTopItemListHolder`. The comment describes all of this in terms of "doh", which tells a reader nothing. Sibling wrappers have the same problem with `dku`, `drv` and `dla`. I'm renaming the native entry points to `ConstructPartTopItemList` and the like instead of only adding explanatory comments at each call site, because the name follows the function everywhere it is used.

This is a rename only. The try/finally, the null handling and the 12-byte size stay exactly as they are. The comment is rewritten to use the new name. Other callers have to follow the new names, notably the tests that call `doh` directly and pass the disposer `cmh`, which I plan to rename to `DisposePartTopItemList`. I should search the project for any remaining references. The existing PartTopItemList_SizeAndClear test, updated to the new names, should still show size 2 and clearing.